The diagnostic line printed after a remote config fetch always says "fetched". It does not say whether the fetch actually succeeded, failed, or is still pending. Anyone reading the log cannot tell whether the values listed are fresh server values or stale defaults. The message should report the real outcome of the last fetch.

When the fetched flag is set, the code resets it and logs "Remote config fetched (session …)", followed by the values cached on our FirebaseRemoteConfig wrapper: skip_stage_cost, summary_ads_soft, z1/z2/z3, boundary, gps_login and max_bonus_life_amount. The word "fetched" is hard-coded. The flag probably only means the fetch callback ran, not that it succeeded, so a failed or throttled fetch prints the same line as a good one. The Firebase SDK already tracks this in Firebase.RemoteConfig.FirebaseRemoteConfig.Info.LastFetchStatus. I'll reference it by its full namespace so it isn't confused with our own FirebaseRemoteConfig class.

I'll pass the status as an extra argument, placeholder {9}. Appending it keeps indices 0–8 and their order unchanged, and the text becomes "Remote config fetch {9} (session …)". I'm not adding a separate log line or branching on the status, because one line stays easy to grep. The second line, with rubber banding, shop offers and the Play Games name, stays as it is. Any test that matches this log text needs a look. A check should confirm the printed status matches the SDK's last fetch status in both the success and failure cases.